Several controllers strip a wrapped JSON request body by cutting a fixed number of characters with the literals 6 and 14, and each one repeats them. Their folder-containment check also hard-codes the Windows backslash. The cut amounts should be defined once and shared by every controller. The containment check should work with the platform's own path separator.

Today each controller that receives a wrapped body unwraps it in one of two ways. Some first strip backslashes when the body contains one, and some do not. Those that strip backslashes call Substring(6, Length - 14) only when the body contains one, and the others always call it; it drops the first 6 and last 8 characters. These numbers are repeated across many controllers. If the wrapper format ever changes, every copy has to be found and edited, and a missed copy would mis-cut the body silently. I will make GenericClass own two shared values, BodyCutStart and BodyCutLength, and have every call site use them. The arithmetic stays exactly as it is now, so behaviour does not change.

In IsInsideFolder, the root is built by trimming a trailing '\\' and appending "\\". On a platform whose separator is '/', that root would never match what Path.GetFullPath returns. I will use Path.DirectorySeparatorChar for both the trim and the append. The ordinal case-insensitive prefix comparison stays as it is. The same helper exists in several controllers, so each copy needs the same edit.

A test should pin down two things. First, a wrapped body still yields the same inner JSON as before. Second, a path inside the base folder is accepted, while a sibling folder that merely shares the name as a prefix is rejected.